The AWG driver sends bad SCPI commands when the host's regional settings use a decimal comma. Amplitude, offset, termination, sample frequency, marker levels and delays are all written into the command text in the local number format, so the instrument gets things like "0,5" and rejects or misreads them. The commands should always carry culture-independent numbers. Two waveform bugs should be fixed in the same pass. A marker that should start at the very first sample of a segment is never set. A segment that is built with repetitions is defined too short for the data written into it.

Every setter that pushes a double to the instrument builds its command by plain string concatenation. That covers SetTermination, SetFrequency, both SetLevels overloads, SetOffset, the amplitude setter, SetSampleMarkerLevels, SetSyncMarkerLevels and the delay setter that splits a value into coarse and fine parts. Concatenation calls the double's default ToString, and that uses the current thread culture. On a machine set to German or French, for example, 0.5 becomes "0,5". SCPI only accepts a period as the decimal separator. The comma also has its own meaning in SCPI parameter lists, so the instrument either reports an error or reads a different value. Settings then silently fail to apply, or they apply wrongly.

The fix I'm choosing is to format each numeric argument with CultureInfo.InvariantCulture at the point where it joins the string, and to add the System.Globalization using. I could instead set the thread culture globally, but that is a side effect on the caller's application and depends on which thread calls the driver. A shared formatting helper is another option, but it would mean a new member for what is simply an explicit ToString call. Being explicit at each call site keeps every command self-contained. The multi-command strings joined with ";:" need every embedded number converted, not just the first one. The stored fields such as m_Amplitude and m_Offset keep their raw double values, so nothing else changes there.

Invariant formatting of a double still picks the shortest round-trip form. Very small values such as coarseDelay and fineDelay can come out in exponent notation, like "1E-11". SCPI numeric parameters generally accept exponent notation, so I'll leave that alone. I'm not forcing "R" or a fixed format either. The query and parse side, for example GetDelay, probably has the same culture problem when it reads responses. That still needs a look, even though this change covers only the sending side.

In the marker-filling loop, firstMarkerSample is markerPos minus offset. The loop skips negative indices with a guard, and that guard is currently i > 0. Index 0 is a valid sample, so a marker meant to start at the beginning of the segment loses its first sample. If markerLength is 1, the marker is lost entirely. The guard should be i >= 0. The upper bound, i < iData.Length, already protects the other end.

In the segment builder, repetitions is either passed in or computed as LeastCommonMultiple(length, MinGranularity) / length, which meets the granularity requirement. But DefineSegment is called with length alone. The segment then holds a single copy when the data meant for it is length times repetitions samples. The whole point of computing repetitions is to reach a legal size, so the defined size has to be length * repetitions. I should check whether the later download code already writes repetitions copies. The comment about chunks of minGranularity suggests it does.

A test should run the setters under a comma-decimal culture such as de-DE, capture the text handed to SendCommand, and assert that it uses period decimals in every field of the combined commands. For the marker fix, a test should put the marker at an offset where firstMarkerSample is 0 and check that iData[0] carries the flags. For the segment fix, a test should pick a length that is not a multiple of MinGranularity and call with repetitions set to 0. It should assert that DefineSegment receives length times the computed repetitions.